When loading info logs from local storage fails, the progress dialog shown at the start of the load is never dismissed. It stays on screen and blocks the user, even though an exception notification has already been raised. A failed load should still close the dialog, so the user can keep using the config screen.

Right now the config fragment shows MainActivity's ProgressDialog and then queues SetInfoLogsFromLocalStorage on a ThreadPool worker. The dialog is only dismissed from the UI callback on the success path. The catch block only builds an exception message and hands it to BaseSystemData.ExceptionLayer.CreateExceptionNotification. The existing comment admits this: a throw leaves the dialog open. The fix belongs in that catch. There I post a dismiss back to the UI thread via RunOnUiThread, because the catch runs on the pool thread and dialogs must be touched on the UI thread.

I capture the activity as a local before queuing the work item instead of reading Activity inside the callback. The fragment may be detached by the time the exception happens, so Activity could probably be null then. The dismiss itself gets a try/catch that only logs with Log.Error. A dismiss on a dialog whose window is gone can throw, and a second failure must not escape onto the UI thread. The comment should be updated to match. A test should force SetInfoLogsFromLocalStorage to throw and check that the dialog is no longer showing and that the notification still fires.